In the summary form's filter code, the tokens pulled from the user's typed input are kept in a local called `list`, which says nothing about what it holds. Whoever reads the row-removal loop has to trace back to work out that `list.Contains(...)` checks a cell against the tokens found in the input. The wanted outcome is a descriptive name for that collection, so the filtering logic reads clearly. Filtering behaviour must stay exactly as it is now.

The code decides `dropFirstChar` from a regex test on `typed` and picks one of two patterns from it. It then walks the matches and collects each `match.Value` into a `List<string>` named `list`. If that collection is non-empty, it loops backwards over `dataTable.Rows`. It removes any row whose cell is not in the collection. In one branch the cell is compared without its first character (`Substring(1)`). In the other it is trimmed and compared whole. The only problem is readability: `list` is a type name, not a meaning, and two separate `Contains` calls and a `Count > 0` guard depend on it.

I'm renaming it to `tokens`, which fits the existing comment ("If no token is found…") and says what the matches are. This is a pure rename. The declaration, the `Add` in the match loop, the `Count` check, and both `Contains` calls all change together, and no other reference to this local should exist in the method. I'm deliberately not touching anything else. The opaque string lookups, the reverse iteration, and the `Substring(1)` behaviour, including what it does on an empty cell, stay as they are. Mixing behaviour changes into a rename would make review harder.

A test, if there is one, only needs to confirm unchanged behaviour. Both `dropFirstChar` branches should still keep exactly the rows whose cell matches an extracted token. Input with no tokens should still leave the table unfiltered, so the warning still fires. A successful build is the main check, since a missed reference would fail to compile.